The game enums carry many alias members (for ETrainType: ETrainType_Normal, ETrainType_Free, ETrainType_Pickup, BASIC, PICKUP, None, and others) that duplicate canonical values. This makes switches and comparisons ambiguous and hard to read. Each value should have one name, with every use updated so the code still compiles.

Across the enums, alias members point back at canonical values. ETrainType, for example, has ETrainType_Normal, ETrainType_Free and ETrainType_Pickup, which equal NORMAL_TRAIN, FREE_TRAIN and PICKUP_TRAIN. I am removing these aliases so each value has one name. Once they are gone, every reference to an alias breaks the build. This file uses three of them. The m_eTrainType field defaults to ETrainType_Normal. The switch that maps a train type to an icon name uses ETrainType_Free for "station_friend_gatch" and ETrainType_Pickup for "station_pickup_gatch".

I am pointing each reference at its canonical member. The values are identical, so the default stays the same and the switch mapping stays the same, and the default branch still returns an empty string. Keeping the aliases marked obsolete would be gentler, but it leaves the ambiguity in place. The other train-station files need the same rename: BASIC, REGION, PICKUP and None become NORMAL_TRAIN, REGION_TRAIN, PICKUP_TRAIN and NONE. Serialized data that stores names instead of numbers still needs a look. A test should check that FREE_TRAIN and PICKUP_TRAIN give the same icon strings as before.